The end-to-end test classes for the mobile client each carry their own copy of the same scaffolding. That covers the demo password, a temporary client data folder and its cleanup, the steps to register with the server URL as key, reading the app log, picking menu entries by number, and polling loops with hand-written deadlines. The misc tests, list tests and sync tests have drifted apart in small ways. Every fix has to be made several times. I want them to share one foundation, so that new tests are short and the existing ones behave the same way, without changing what each test checks.

Today MiscTests keeps its own Password constant, its own server field and its own data folder named from "mc-e2e-misc-" plus a GUID. It deletes that folder in Dispose and swallows IOException. Its Start method creates a ClientProcess, waits for "commands: save", types the key, user and password lines, checks the masked password echo, and sends save. It then waits for "== Main ==" and parses the menu text with a multiline regex into a dictionary from caption to number, and Open sends that number and expects the caption header. Log concatenates the files under db/Logs. ListsTests and SyncTests repeat nearly the same registration and cleanup, and SyncTests also has its own regex lookup for the Synchronization entry and its own SQLite row reader.

I want a common abstract base, EndToEndTest, that owns the server reference, the data folder (with a per-class prefix that defaults to "mc-e2e-client-"), Dispose, the Password constant, Log, the database paths, registration, menu lookup and a WaitFor helper. The test classes inherit from it and keep IClassFixture<StandInServer> where they share a server. SyncTests creates its own server and overrides Dispose to dispose it as well. I prefer inheritance to a separate helper object because the tests already read fields like server and data by name. A base class lets that code stay as it is, which matters in spots like the bug-report test that appends data to the message.

In MiscTests, Start becomes a call to StartAndRegister(server.Url), still followed by waiting for "== Main ==". Instead of building a dictionary, it keeps the raw text returned by Expect("commands: showsupersearch") in a mainView field. Open delegates to the base overload with the main view, the entry and the expected caption. The menu number is then found per lookup and no longer cached. That is probably fine, since the main view's text is the same one the dictionary was built from. One thing to check is that the base lookup anchors the whole line, as the old regex did, so that an entry such as "Log" cannot match a longer caption. The LineEnd constant in the base suggests it does. The constructor's URL rewrite goes through server.Execute instead of reaching into server.Host.Backend.Database. I need to confirm that StandInServer exposes that method with the same parameter dictionary.

The bug-report test polls with a 30-second deadline, sleeping 200 ms between checks until two new report folders contain the marker. I replace that loop with WaitFor, passing the same condition (now written as at least 2), 30 seconds and a failure message. One difference in behaviour is that the old loop simply fell through after the timeout and left the failure to the later assertions. WaitFor should fail right away with "the bug report and the feedback did not arrive", which gives a clearer message. After this, the Regex import goes away. Thread may still be needed elsewhere in the file, so I leave it.

No new test is needed. The point is that every existing end-to-end test still passes unchanged in what it asserts. This matters most for MiscTests' Open across all the menu entries and for the bug-report and feedback arrival, which now relies on the shared wait. The data folders also have to be cleaned up per test as before.